Clicking the FAQ link on the database config page or the discovery credentials page fails when no help topics file is present, because it tries to open an empty link. When no help topic is defined, the click should simply do nothing, and a test should cover this.

The FAQ link handlers load the help topics the first time the link is clicked, and that fills in faqLink. They then hand faqLink straight to Process.Start. If the topics file is missing, or it has no entry for the page, faqLink stays null or empty. Process.Start then probably throws, and the exception ends up in the UI. The handlers on the database page and the computers page need a guard so they only start a process when faqLink is not null or empty. The credentials page handler probably needs the same fix and still needs a look. I prefer a guard at the call site over hiding the link, because the link's visibility is probably set elsewhere and a guard covers every path.

The test calls each private handler through reflection on a fresh page instance and passes null for sender and args. The repository has no Data\toolcfg_helpTopics.xml, so this is the real case where no topics exist. What the test pins down is that the call returns without throwing.